Both Generate overloads in the TeldaBex mesh entry point store the result of MeshGenerator.Generate in a local named mesh and then return it on the next line. The goal is to tidy this up so each overload returns the generated mesh directly. Behaviour and public signatures stay exactly as they are.

Each overload runs the same pipeline. SegmentGenerator.Generate builds segments from the pixel input, ContourGenerator.Generate turns them into contours using shrinkAmount and shrinkThreshold, and MeshGenerator.Generate builds the mesh from offset and scale, with rounding on only when shrinkAmount is zero. The local mesh does nothing except hold the value for one line before it is returned. I want to return the MeshGenerator.Generate call directly in both overloads.

I am keeping the segments and contours locals because they name the pipeline stages and make the code easy to read. I am also leaving the two overloads as separate methods, even though they repeat each other, so this stays a purely cosmetic edit. The rounding comment stays where it is.

The arguments and the order of the calls do not change, so the output cannot differ. Any existing tests that compare generated meshes for the same input should still pass.